In the checkin list view model, the local variable holding the star image path is called userPhoto, but it has nothing to do with user photos. It feeds PowerImg. The misleading name invites mistakes, for example confusing it with UserAvatar. Rename it so readers see plainly what it holds.

Inside the loop that builds each VMCheckinItem, a local string is formatted as "Images/star{0}.png" from s.Star, and the comment above it says so. It is then assigned to PowerImg. The local is named userPhoto, though, and the same initializer also sets UserAvatar from s.User.Avatar. Anyone skimming could easily think the avatar and the star image get mixed up. Nothing is broken at runtime. The name alone misleads.

I'll rename the local to powerImg to match the property it fills, and update its one use in the initializer. I could drop the local and inline the string.Format into the PowerImg assignment, but keeping a named local fits the nearby userName and CID locals and leaves the comment where it belongs. The variable is local to the lambda, so no other code is affected and behaviour stays the same. There's no logic to test. Building the project is enough, plus a quick check that star images still show in the list.